The shared enum definitions no longer match what the rest of the solution expects. Other projects refer to enum members by names the enums don't declare, such as alternative spellings, short forms and extra states. They also expect configuration file names and remote protocol entries that aren't there. As a result those projects fail to build. I want every name the callers use to resolve. Names that mean an existing state should resolve to that same value. Genuinely new states should get their own values. All existing numeric values must stay exactly as they are, because they are persisted and exchanged with boards.

The enums in this file are small and explicit. The result codes end at AutoStep_NoAvailablePoint = 4001. The altitude hint type covers Unknow through ExternPressureSource = 3. The board connection state ends at RunningWithoutDiscovered = 13. The control mode has Fast, Standard and Custom. The pressure module type runs to BPM = 7. ControllerBoardType has only Liquid and Gas. ConfigFileName ends at Electrical = 48, and ControllerProcessTestType ends at Unknow = 201. Other code across the solution uses different names for many of these states, for example IPMH or Internal_H for PMH, Stopped or Disconnected for the running states, PressureOutOfRange for SetPoint_OverRange, and CalibrationModule for Module. It also uses states that are simply absent, so it does not compile against these definitions.

I could rename every caller to the canonical names, and I do that in the one spot where it is cheap: the calibration record path switch now uses CalibrationRecordType.Module and PressureSource. But the callers are numerous and spread across projects, and many of them use several spellings for the same thing. So the main fix is to declare aliases inside the enums themselves, each one assigned the existing member (for example IPMH = PMH or Connected = Initialized). An alias then compares equal to its canonical member and carries no new number, which is what keeps the wire and file values stable. States that have no existing counterpart get fresh values appended after the current maximum of each enum, never in between. Nothing already declared shifts.

ConfigFileName needs different handling. Its member names are used as file names, so the new entries cannot be aliases. Each of them, from Customer, the Feature_Special_* entries and the FM00/FM01 configuration files through to the remote protocol entries CPC, DrueckerDPI, Fluke6270Emulator and PACE55XX, gets its own value from 49 upward. That way name lookup returns exactly that spelling. The remote protocol enum in the companion file gains matching names. ActionResult has no explicit values on its original members, so I give SAVE an explicit number, 6, and make DISCONNECT, Disconnect and CANCEL aliases. ControllerProcessTestType is byte-based, so its new values run from 202 to 226 and stay within the byte range.

The aliasing has a cost. When several names share a value, ToString and Enum.GetName may return any one of them. Enum.GetValues will also report duplicates, and a switch that lists both an alias and its original as case labels will not compile. Anything that serializes these enums by name, or fills a dropdown from GetValues, probably needs a look, especially the pressure module type and the control mode, which gain many aliases. Parsing by name becomes more permissive, which is probably fine but may be worth checking.

Some of the "further states" are placeholders whose meaning is unclear to me, for example Non, Length and It_is_strong. They get values only so that the callers resolve. Their behaviour elsewhere still needs review rather than being assumed correct. The sibling enum files, covering DO function modes, record items, volume type and remote protocol, get the same treatment. The unused System imports in two of them go away.

Tests should pin down four things. Every original member keeps its numeric value. Each alias equals its intended canonical member, for instance PressureOutOfRange == SetPoint_OverRange and IPMH == PMH. The new ConfigFileName members stringify to their exact declared names. Every ControllerProcessTestType value fits in a byte. A build of the dependent projects is the real check that no referenced name is still missing.